The generated table classes carry a lot of accessor surface that nobody calls. Examples are ItemTier's TryGetByKey and GetRows, and the resolved-reference properties that reach back through GameDB, such as itemIdVal, tierIdVal and skinsVal. Each row also keeps a GameDB field only to serve them. Cut the generated table code down to what the game actually uses, so it is smaller and easier to read. Anything still in use must keep working.

Right now the ItemTier table class has GetByKey, TryGetByKey and GetRows, and every ItemTier row stores m_gameDB. The row uses that field only for the resolved getters: itemIdVal looks up Item, tierIdVal looks up Tier, and skinsVal maps each skin key through ItemSkinTable and passes nulls through. The same pattern runs through the other generated classes, such as PlayerItem, PlayerItemPendingUnlock, PlayerMission, WinConditionEffectConfig and LayerCell. In many of them no caller ever touches large parts of it. I'm trimming per class to what is referenced, not stripping one fixed set everywhere. ItemTier keeps GetByKey and its raw key getters (itemIdKeyVal, tierIdKeyVal, skinsKeyVal). PlayerItem keeps TryGetByKey and GetRows. WinConditionEffectConfig keeps TryGetByKey. PlayerMission and LayerCell end up with no accessors at all.

Once the resolved getters are gone, m_gameDB has no reader left. I drop the field but keep the (key, gameDB) constructor signature, so whatever constructs rows by that shape keeps compiling. That construction code probably lives in GameDB or a table factory, and I still need to check it.

The real risk is a caller I missed. Any use of itemIdVal, skinsVal or ItemTier.TryGetByKey elsewhere would break the build. So the test that matters is a full compile of the project, plus a load of the game data to confirm that the ItemTier lookups and key getters that remain still return the same values.